When a reset is triggered and asks the game to start again on its own, it still stops at the title screen until someone taps "touch to start". Automated or debug resets need the title to continue by itself, without a manual tap.

Right now the title screen's setup creates the GameSetup, wires BtnTouchStart's click to OnClickStartButton, and opens the fade. After that it waits for a tap. A reset that wants an unattended restart has no way to get past this screen. DebugInfo.Info looks like the natural place for a one-shot request, since the reset code can set it before the title loads. I plan to add a boolean there. The title checks it right after the listener is wired and the fade is opened, clears it, and calls OnClickStartButton with the button's gameObject. That way the auto-start follows exactly the same path as a real tap.

Clearing the flag before the call matters. Without that, a later return to the title would start again with no tap. The reset path also needs to set the flag. I still need to check whether OnClickStartButton behaves well when called while the fade is still opening.

A test should confirm three things:
- The flag set leads to exactly one start.
- The flag ends up cleared.
- The normal title still waits for a tap.